Almost every method in the app carries an attribute that forbids inlining. This includes constructors, page lifecycle overrides, property setters, event handlers, the iOS entry point and even members declared on interfaces. The attribute gives no benefit anywhere we use it. It clutters every file, hides the real code behind long attribute lines, and stops the JIT or AOT compiler from optimizing small handlers. On interface members it does nothing at all. The codebase should go back to plain method declarations everywhere, with behavior left exactly as it is today.

Right now each method in the asset detail view has MethodImpl(MethodImplOptions.NoInlining) on it. That covers the constructor, the OnAppearing override, the ViewModel property setter, Save_Clicked, and the focus and click handlers TxtDestinLocationName_Focused, ResetLocation_Clicked, TxtLocation_TextChanged, SearchJob_Clicked and TxtJob_Focused. None of these methods relies on a stable stack frame. Most are one-line forwards to the view model, like FilterVendors or CommandJobSearchView.Execute, and these are exactly the calls where inlining could help. The attribute looks like it was applied blindly across the whole project, not placed for any reason specific to these methods.

I'm not going to add a small `using System.Runtime.CompilerServices` and keep a shorter attribute. I'm not going to swap it for a different MethodImplOptions value either. The clean fix is to delete the attribute outright. Nothing here calls Assembly.GetCallingAssembly, walks the stack, or depends on caller identity, so inlining cannot change what these methods observably do. In interfaces such as IVendorStore, IVehicleStore, IRalnoDorStore and IPageService the attribute is dead weight anyway, because the members have no body. On the iOS Main it also gives nothing. The XML doc comments stay as they are, and so does every method body.

The edge cases are limited. Async void handlers like Save_Clicked are compiled into a state machine, so the attribute only ever covered the stub and not the real work. Removing it doesn't alter exception flow or when the handler runs. The property setter only loses its accessor attribute; the property itself stays the same. I need to make sure no attribute is left half-deleted, because that would break compilation. I also need to search the remaining files of the project for the same attribute so the sweep is complete. Views such as CustomerSearchView and AssetView get the same treatment.

Testing is mostly about confirming nothing changed. The solution should build for each platform. The view's handlers should still forward to the same view-model calls: ResetLocation_Clicked clears txtLocation.Text before calling UpdateVendor(null), and the text-changed handler filters on the current text. A quick check that no MethodImplOptions.NoInlining usage remains in the source would pin the cleanup down.